The order-screen tests only get through by pretending the operator is a head office taking its own calls. With the seed operator (call group "1", branch type "01") the screen crashes on open because the "전체" entry arrives twice. The tests should open the screen as the seed operator, so they exercise the login real users have.

Right now OpenAndList sets frmlogin.global.v_BRAN_CALLGB to "2" before opening frmOrder. Its summary says why: with the seed's call group "1", dataview() gets "전체" twice and throws. For call-centre logins the branch query already returns the '' "전체" row, and dictionary.Add then hits a duplicate key. I am changing that loop to assign by key, so a repeated '' row overwrites instead of throwing. Once that is in, the override only hides the path I want covered, so it goes. The summary should say the screen opens as the seed operator. I keep it a plain overwrite rather than skipping the SQL row, because the query result is what decides the label.

The method also switches CurrentCulture to ko-KR inline, since the program expects Korean short dates such as "2024-05-01". I am moving that into a shared Program.UseKoreanDates() so other tests set the culture the same way. The tests should pin down that the screen opens and lists orders under call group "1" without throwing. It is probably worth checking that the branch list holds exactly one "전체" entry.